In AppConfigSdkConfigurationProvider, the default-path code keeps the executable's FileInfo in a variable called `temp`. That name says nothing about what the variable holds. Rename it so the code reads as what it does: it builds the Config.xml path from the executable's directory and file name. Behavior must not change.

Right now the code passes the first command-line argument, or an empty string, to FileInfoUtilities.SafeNew and stores the result in `temp`. If it is null, filePath becomes the empty string. If not, the code takes `temp.DirectoryName` and the file name without extension, then formats "{0}{1}{2}.Config.xml" using the directory separator. The logic is fine. The problem is that `temp` hides the fact that this is the executable's FileInfo, so the reader depends on the comment above it. The same kind of cleanup is happening in other places too, such as `list2`, `item0`, and `s1` through `s5`.

I'll rename it `executableFileInfo` everywhere it appears: the assignment, the null check, and the uses of DirectoryName and Name. Adding a helper method or restructuring the branch would go beyond a naming fix, so I'm not doing either. This is a local variable, so nothing else needs to change. Existing tests should keep passing, and ideally there is one that checks "C:\App\Tool.exe" maps to "C:\App\Tool.Config.xml" and that the null case gives an empty string.